The UI test helpers have no shared way to answer the programme's InputBox. Each test copies its own form-matching and typing steps, and the new tests for the dish-norm menu need this too. Answering a message box with a chosen result should also behave the way a user's click does, not by setting the box's result behind its back. Tests should read simply and stay reliable.

Today the message-box answerer clicks the first button when asked for DialogResult.None. For any other result it just sets box.DialogResult. That skips the button's own click path, so the box may probably not return the same way it does for a real user. I will click the button whose text, with the mnemonic "&" removed, equals result.ToString(), and still take the first button for None. If no button matches, First throws, so a test asking for an answer the box doesn't offer fails loudly instead of passing silently. This depends on the button captions being the English enum names, which I still need to confirm for Yes/No/OK/Cancel.

For the InputBox, KhachHang1Tests identifies it by "has a TextBox but no txtMa". That predicate only keeps out the norm dialog frmChiTietDinhMuc and forms like frmVatTu1 because they happen to have txtMa. So the helper matches forms whose Name doesn't start with "frm", that aren't message boxes and that hold a TextBox. It sets the text on the UI thread and clicks AcceptButton through Begin, because the box is modal. Then it waits for the box to close. KhachHang1Tests switches to it, and the new DinhMucMonAnTests will use it. OpenMessages goes away, so I'll check nothing still calls it.